The field movement tests never check breakable obstacles. A rock in the party's path should stop them, and pressing the action key should break it, record that it is destroyed in the save data, and let the party walk on. A test should guard this behaviour so it does not regress.

The test class already has helpers such as RunNorth, Act and FieldTests.NewGameLeader, and existing tests that check the party's y positions. Nothing yet covers an obstacle that blocks movement and then gives way. I want one test for the whole cycle: start a new-game leader at (66, 0, 3), run north for 60 steps, and assert the leader stops with z between 4.5 and 5.75. That window is tight enough to show the rock is the thing blocking the way, with room for collision slack.

Next I call Act(). Then SaveDataManager.instance.IsObstacleDestruction("OBS_0105_01") has to be true, which pins the destruction to the save state and not only to the scene. Last, I run north again from the leader's current position and expect z to pass 7, so the path is clear. The coordinates and the obstacle id probably need checking against the map data, so that the rock really sits in that lane.